The item guide's save check for barcodes misses two kinds of duplicates. A barcode typed for an item is accepted even when another unit of the same item already uses it. Two rows edited in the same session can also be saved with the same new barcode. Both cases should show the existing "barcode already exists" warning and stop the save, because barcodes must stay unique across all items and units.

Today the save loop calls `_lookupService.BarcodeExistsAnywhere(barcode, row.IgnoredBarcodes)` only for rows where `IsBarcodeModified` is set, and only against stored data. `IgnoredBarcodes` is built backwards. It ignores every barcode from all of the item's `UnitOptions` except the selected unit's `Barcode1`. That skips exactly the sibling-unit barcodes that should count as conflicts, and keeps the one barcode the row already owns. The fix is to flip the filter so only the selected unit's own `Barcode1` is ignored, compared case-insensitively. When `SelectedUnit` is null nothing is ignored. That case is probably unreachable here anyway, since the loop checks `SelectedUnit` first.

Cross-row duplicates never reach the lookup service, because the new values are not stored yet. Re-querying after each row is not possible, so I keep a case-insensitive set of pending barcodes while looping. A modified, non-blank, trimmed barcode fails if it exists in storage or if `Add` on the set returns false. Short-circuiting means a barcode already found in storage is never added, which is fine because the save aborts there. Only modified rows go into the set. An edited row matching an unmodified row's barcode should still be caught by the stored lookup.

Tests should cover three cases. Two rows given the same new barcode, differing only in case, are rejected. A barcode belonging to another unit of the same item is rejected. Re-entering the selected unit's own barcode is accepted.